Tapping a station that has no input storage, such as a fish net or rain catcher, opens nothing. The player has no way to see or collect what it has caught. Tapping it should open the extendable chest panel beside the backpack, showing its output so the catch can be dragged into the backpack.

Today StationManager opens the chest panel only when Current.StorageInput has cells. ChestManagerExtendable.Attach always binds _storage to Current.StorageInput. A net or rain catcher has an empty input and keeps everything in StorageOutput, so it falls through every branch and its catch is stuck. I need two changes. The opening condition has to also accept a non-empty StorageOutput. Attach has to pick the output when the input has no cells. I'm keeping the choice in Attach, because that is where the storage is already read per station. Input still wins when it has cells, so ordinary chests behave as before. I'll also update both doc comments.

One edge case needs a check. The extend action with coins or an ad now applies to the output storage for these stations. I need to confirm that enlarging an output storage works and is wanted. A test should place a FishNet on a foundation and wait long enough for a catch. It should then click the net, assert that UIChestPanelExtendable shows a _chest, and drag slot 0 into the backpack. Finally it should check that the output cell is empty and the backpack holds the same quantity of the caught item.